When a field fails validation, every form shows the same generic "mandatory field" marker and tooltip, even when the field is filled in and rejected for another reason. For example, a partial position may exceed the remaining quantity or weight, or a container number may fail its check digit. Users cannot tell what to fix. Each validation failure should be able to carry its own explanatory tooltip text. Fields that are simply empty or zero should keep the usual mandatory-field message. The dangerous-goods checks in this form should behave exactly as they do now.

This form validates a dangerous-goods position in two similar blocks. A zero count in umskAnzahl fails. Gross weight fails when it is zero or less, and that includes text that does not parse. The primary label fails when the IMDG class is empty or its first character differs. Explosive weight, activity, criticality and transport index each have their own rules; for transport index, the expected value is either exactly "0" or a positive number, depending on the branch. Each of these failures goes through MandatoryFieldChecker.SetzePflichtfeldFehler(control, uToolTipManager). That call marks the control and returns a value that is assigned to istOk, sometimes combined with the existing istOk.

The problem is that SetzePflichtfeldFehler can only report one kind of problem, "this field is mandatory". The new position tabs need more than that. The conventional position has to say that the remaining count or weight is exceeded when a partial position (istAbsetzer) asks for more than restAnzahl or restGewicht. The container position has to say that the container number failed validation. Both messages come from the resource manager. So the checker takes a third argument, the tooltip text, and every existing caller has to supply one.

For this form I pass an empty string at every call site. None of these checks has a reason the user needs spelled out beyond "fill this in correctly", and I want the dangerous-goods screen unchanged. The empty string probably makes the checker fall back to its standard mandatory-field text. I still need to confirm that in the checker's implementation. If it does not, these fields would end up with a blank tooltip, which is worse than today.

The alternative is to keep a two-argument overload, or make the message optional, so that this file needs no edits. I prefer to require the argument. With a silent default, new call sites would quietly keep the generic text. An explicit argument makes every caller decide whether a specific message is warranted, and the code base may also predate optional parameters. The cost is touching many lines here and in the other callers. Those edits are mechanical, and the compiler will flag any call I miss. The control being marked and the way each result is combined into istOk stay exactly as they are. I am only adding the argument, not changing the validation conditions or the order of evaluation.

The edge cases sit in the checker rather than here. An empty or null message has to produce the default text. A non-empty message has to replace it, not be appended to it. PflichtfeldWarnungEntfernen has to clear the custom text as well, so a stale message like "remaining quantity exceeded" does not linger after the user corrects the field and a plain mandatory error appears later. Other forms that call SetzePflichtfeldFehler also need the extra argument; the compiler will find them.

A test should pin down several things. In this form, a zero count, a non-positive gross weight, a mismatched primary label, and a transport index that violates its branch's rule each still mark the control with the standard mandatory-field tooltip and make validation fail. In the conventional position, a partial position exceeding the remaining count shows the resource text for tooltip_restanzahl_ueberschritten. Exceeding the remaining weight shows tooltip_restgewicht_ueberschritten. Clearing the warning removes the custom text.